The main window's code-behind has become hard to read. Some calls spell out full namespace paths and others do not. One comment line is pushed far to the right. The checkbox for grouping by priority has a typo in its name ("Prioo"). The worksheet name "B4 Matrix C+E" is typed in as a literal, even though it is a fact about the matrix format and belongs with the other shared knowledge about that format.

I want this tidied so it reads consistently. The behaviour must not change: the same sheet is read, the same checkboxes drive the options, and the same messages and log path are used.

Right now the window's code reaches its helpers through partial qualifications. It uses `Helpers.LanguageHelper.ActiveLanguageCode`, `Helpers.LanguageHelper.ApplyCulture` and `Helpers.LanguageHelper.GetStringFromTranslation`, and `Parser_Zeichner.Logging.Logger.Instance.LogFilePath`. `Parser_Zeichner.Logging` is already imported at the top, so the logger's full path adds nothing. I plan to call `LanguageHelper` and `Logger` directly. `LanguageHelper` lives in `Code_Visualisierer.Helpers`, and the short name only resolves if that namespace is imported in this file. I still need to check the top of the file for that. I also have to make sure nothing else called `LanguageHelper` or `Logger` becomes visible and makes the short name ambiguous.

The worksheet name is the part that carries real meaning. The processing step fails if the workbook has no sheet with exactly this name. A literal tucked inside a click handler is easy to let drift from wherever else the matrix layout is described. I plan to take it from `MatrixCharacteristics.SheetName` and import `Parser_Zeichner.Helpers` to reach it. That constant has to hold exactly "B4 Matrix C+E", or every project load breaks. A test should pin that value. I did consider keeping a private constant in the window. That would still leave the name owned by the UI and not by the code that understands the matrix, so I prefer the shared location.

Fixing the checkbox typo goes beyond this file. `GruppierungMitPriooCheckBox` is a generated field, so the `x:Name` in the window's XAML has to change to `GruppierungMitPrioCheckBox` in the same step, or the build fails. The other code-behind file that passes the same three checkbox states into the processing call also uses the old name and needs the same rename. I'll search the project for any other reference, such as styles, bindings or triggers, that uses it by name.

None of this should change runtime behaviour. An indeterminate checkbox still counts as false through `IsChecked == true`. A null `Tag` on the language item still falls back to "de". The empty-selection messages still look up the same resource keys. I'll also move the stray comment about choosing the item by tag prefix back in line with the code it describes.

While I'm tidying, I'll do the same kind of cleanup in the neighbouring files. That means clearer local names, such as `item` instead of `select`, `headerInfo`, `lines`, and distinct names for the two label drawers in the gate base. It also means dropping redundant `System.` prefixes where the namespaces are already imported. Besides the sheet-name test, the real check is that the solution compiles after the XAML rename. I'll load a workbook once by hand and confirm the expression list and the "open log" action behave as before.